Asking the Firebird connection for foreign-key schema information fails when the caller passes restrictions for both ends of the key, as the other providers accept. Foreign-key lookups should work through the Firebird connection with the same restrictions, returning the keys held by the named table.

Right now the GetSchema override passes schemaType and restrictionValues straight to the underlying Firebird connection. Our shared code probably builds the foreign-key restrictions to describe both the table holding the key and the table it references. Firebird's ForeignKeys collection only takes restrictions for the table that holds the key, so the extra values are rejected. That probably makes the call throw instead of returning rows.

I'll keep the change to this wrapper rather than change the callers, because the other providers rely on the full restriction set. When schemaType is SchemaType.ForeignKeys, I trim restrictionValues to its first three entries, which are the table restrictions, using Linq's Take. Every other schema type still passes through untouched. The new tests run each wrapper against a real local server, and the Firebird run should pin this down. It should ask for foreign keys with the usual restriction set, expect no exception, and expect the key on the holding table to come back.